Some local variable names in the designer code are vague or misspelled, such as a generic numbered buffer in the org/UO tree handler and a misspelled "temporal" name in script validation. They make the code harder to read. Clearer, descriptive names are wanted, with behaviour unchanged.

In the tree node handler, the code finds the positions of "- OrgId:" and "- UOId:" in szOrgText. It takes everything after the OrgId marker, trims it, and stores it in szData1. It then cuts that string at the first "-" to get szORG. The name szData1 says nothing about what the string holds. I want to rename it to szOrgData so it reads as the OrgId tail, next to szUO and szPRF. The slicing arithmetic, the reuse of nOrgId for the dash position, and the label text built for lbOrgUoProfData all stay exactly as they are.

In the script validator, temporalTetx holds oCodeEditor.Text and is only used for the BRULEOPE check, so I am renaming it to scriptText. The AddCode call still reads oCodeEditor.Text directly, and I leave that alone. The same goes for the existing edge case where the OrgId tail has no "-" and Substring gets a negative length; it probably deserves its own look later. This is a pure rename, so I need to confirm that every use inside each method is updated and that nothing else refers to the old names. There is no new behaviour to pin down. A build, plus a quick check that selecting a profile node still shows the same OrgId/UOId/PrfId label, is enough.